Several test methods carry leftover prefixes like J11_, J12_, J13_ and J14_ in their names, and related comments refer to "Issue 7" and "J19-J20". These labels mean nothing to anyone reading the tests. Test names and comments should describe behaviour only.

In this test class four methods are named with a J-number in front of a descriptive phrase: J11_TypedValuesRoundTripThroughThePlc_ClassicAndOptimisedWrites, J12_SaveActualDataThenLoadDataGivesTheSavedValuesBack, J13_NamedVariablesAreWrittenToTheLog and J14_DiagnosticsCountTheReadsPerChannel. The number adds nothing. The rest of each name already says what is checked, and the prefix shows up in every test runner listing. I'm dropping the prefix and keeping the descriptive part exactly as it is. I'm not rewording the names, so anyone searching for a test by its behaviour still finds it. The method bodies stay untouched.

The same cleanup belongs across the test project. The J25_ prefix comes off the V3_ and V2_ data map tests, and it is enough to keep those names unique. "Issue 7:" comes out of the StartTests summary, and "J19-J20:" comes out of the DrawWindowTests comment. I still need to check whether any CI filter or script selects tests by these old prefixes. No new test is needed; the suite should pass unchanged under the new names.